The check for whether a folder is a valid project directory accepts any existing folder, even one with none of the project files or subfolders. It should only accept a folder that actually has the full project layout, so arbitrary folders aren't treated as projects.

ISProjectPath returns False when the directory is missing. After that it starts f at True and ORs in each file and folder check, so f can never turn False. Any existing directory passes. The fix is to combine the checks with And, so that every listed file (StoryIndex, Publish, RecordsIndex, NotesIndex, each with a .manux extension) and every folder (Stories, Records, Notes, Publish) must exist. Starting from True is the right identity for And. I could instead return False early at the first missing entry, but keeping the loop shape changes the least.

Once the check actually enforces something, the name "RecordIndex.manux" matters. It is probably wrong, given the "Records" folder, and it would otherwise reject real projects. I need to confirm that the code that creates and loads projects uses "RecordsIndex.manux". Tests should cover three cases: a complete layout passes, a folder missing any one file or subfolder fails, and a nonexistent path fails.